Several AutoSync tests set up a sync plan between two folders and then each fetch that plan's message sink through a long chain on the engine controller, repeated word for word in every test. Some tests do it right after setup, others only inside the tray shell's using block. This duplication is noisy and makes the tests harder to read and keep in step. I want the setup helper to give the test the sink of the plan it just created, so each test holds it from the start and the repeated lookup goes away.

Today the helper AddPlan starts the BMUService named "AutoSyncService", builds ProcessingRules with one row for the left folder and one for the right, and passes them to AutoSyncShell.Instance.Facade.AddJob. It returns nothing. Any test that wants to watch the plan then calls GetEngineController().EnumMessageSinkControllers().Single() itself. The back-off test does this right after AddPlan. The file-error test and the vanished-folder test do it as the first line inside the using block for TrayShell(). The same expression shows up in each place.

The cleanest fix is to have AddPlan return an IMessageSinkController, doing that lookup as its last step after AddJob. That suits the helper: it creates exactly one plan, so it knows the sink that belongs to it. I'm keeping Single() rather than First(). If the engine ever holds more than one sink at that point, the test should fail loudly rather than quietly watch the wrong plan. Tests that have no use for the sink can go on calling AddPlan as a statement and ignore the value, so I don't need a second overload. A separate helper such as GetSink() would only move the lookup elsewhere and still leave each test to call it. I also update the comment above AddPlan to say it hands back the plan's sink.

For two of the tests, the lookup now runs before the TrayShell is built, not inside its using block. I need to make sure that is harmless. The sink comes from the engine controller as soon as AddJob returns, and the tests only use it inside Until conditions on GetStatus and GetFileErrorCount. Reading it earlier should change nothing, because creating the monitor shell probably doesn't add or replace sinks. I'll confirm that in AutoSyncMonitorShell before relying on it. In the vanished-folder test, the Suite.OnForms registration now comes after the sink is taken, and that order doesn't matter either.

I also need to find every other caller of AddPlan in the file and anywhere else. Callers that ignore the value keep compiling. Callers that look up the sink themselves should switch to the returned value so the duplication is really gone, and that needs a search. Criteria and rules are passed through unchanged.

No new test is needed, since this is test code. The existing tests still pin down the behavior. The back-off test waits for STATUS_WAITING. The conflict test waits for a file error count of 1 and then checks the tray text "An error occurred while syncing your files.". The vanished-folder test waits for STATUS_WAITING before deleting the right folder. If all of them pass with the sink from AddPlan, the refactor is right.